The star-progress calculations in the star collection code are cluttered with redundant parentheses and casts. There is a double cast to float and extra wrapping around the modulo, which makes the two progress formulas hard to read and compare. They should read cleanly, while the computed progress values stay exactly the same.

Both the initial progress getter and the per-star collection path compute the same thing. They take PlayerManager.BeforeStarPoints modulo Configure.Instance.m_starCountToReward, then divide the remainder by m_starCountToReward as a float. The first path also clamps the result with Mathf.Min to 1.0f. Each expression wraps the modulo in parentheses it doesn't need and casts both operands to float. Casting the numerator alone is enough, because C# then promotes the int divisor to float, so the result is identical. I'll simplify both sites the same way so they stay visibly parallel. I'm not pulling them into a shared helper, since that would change the structure beyond a readability cleanup.

Behaviour must not shift. The modulo still happens in int, so the comment's example of 23 stars with 10 per reward still gives 3/10 = 0.3. A remainder of zero still yields progress 0, which the cycle-completion check relies on. A zero m_starCountToReward still throws at the modulo, as the comment notes. A test should pin progress values for a few star counts, including exact multiples of m_starCountToReward.